On Linux under Mono, the order entry screen behaves differently from Windows. Typing a quantity into a product row is accepted by the grid, but it is not processed as it is on Windows, so the item is probably never saved. Rows that get the green, orange-red or default highlight styles may not show the grid's font. The program can also fail on exit after the order screen has been used. Order entry on Mono should give the same results as on Windows, without changing anything for existing Windows users.

Today `dtgvProdutos_CellParsing` does the real work for a typed quantity: it deletes, updates or inserts the `valbera_peditem` row and recalculates the discount. On Windows the grid raises CellParsing while it commits the edit. `dtgvProdutos_CellValueChanged` already calls that handler itself in one case: a quantity longer than four characters is reset to "0" and sent through it. Under Mono the edited cell is committed without CellParsing being raised, so a typed quantity only changes the displayed value.

I want a normal typed quantity to reach the same parser on Mono, once, after the value is committed. CellValidating is the point where the typed text (`e.FormattedValue`) and the cell's current formatted value can still be compared. In that handler I set a field, `QtdeDigitada`, only when three things hold: `Mono.Runtime` resolves, the column is `qtde`, and the two texts differ. In CellValueChanged, if the column is `qtde` and the flag is set, I clear it first, then call `dtgvProdutos_CellParsing` with event args built from the committed cell value as a string. Clearing it first matters because the parser may write to the cell, and that raises CellValueChanged again. Reusing the existing call pattern is simpler than moving the save logic into a second handler such as CellEndEdit.

The Mono check is what keeps Windows from parsing the same value twice. The check on differing text keeps the save from running again when the user leaves a cell unchanged. Afterwards I set `NumeroDaLinha` back to -1. Under Mono, selecting that row while the grid reloads its rows for a filter probably leaves the grid detached from its list, and the reset has to happen even after an empty entry. The synthesized args pass Nothing for the sender, the desired type and the inherited style. I still need to check that the parser reads none of those.

Two smaller Mono issues go with this. First, the three row style builders do not set a font, so under Mono those rows probably fall back to a default font. Each builder will copy `dtgvProdutos.Font`. Second, `bgwCarregarProdutos_RunWorkerCompleted` calls `Me.ShowDialog()` and then leaves the closed dialog undisposed, and under Mono that makes the program fail when it ends. I add `Me.Dispose()` after ShowDialog there, and the other place that calls ShowDialog after closing the splash gets the same call. The tips dialog opens from Shown rather than Load, and the product photo path needs its separators fixed for Mono.

A test on Mono should drive the order form through its modal loop and check four things. Typing a new quantity writes or updates the `valbera_peditem` row exactly once. Leaving a cell unchanged writes nothing. The over-four-character reset still ends at "0". Closing the form leaves it disposed, so the test host ends cleanly. On Windows the same steps must behave as before.